Calling Play on a Sequence that has already finished leaves its OnComplete callbacks unfired, so callers waiting on completion hang. An empty sequence already completes at once when played. A finished sequence should behave the same way, so completion handlers always run.

Today Sequence.Play has a special case for an empty sequence: when _transitions.Count is 0 it calls FinishSequence and returns, so OnComplete callbacks still run. A sequence that has already played to the end has nothing left to run either, but it does not hit that case. It falls through to the normal path, which probably never reaches completion again, so the callback is lost. The simplest consistent fix is to widen the same guard to include Finished and route both cases through FinishSequence. I prefer this over resetting and replaying the transitions, which would change what a replay means. I also need to check that FinishSequence can safely run a second time on an already finished sequence.

For the test, I will extend the existing Append test. It plays `first` with a counting OnComplete, advances the engine by 1.2 seconds so it finishes, plays it again, and asserts the callback count is 2. I will also rename the test to mention finished sequences.